The hex viewer's selection, bookmark, hit-testing, copy and drawing code is full of casts that do nothing. Values are cast to long when they are already long, or to int when they are already int. This clutter makes it hard for a reader to tell where a real narrowing or widening happens. It also makes reviewers wonder whether truncation is hiding somewhere. I want these needless conversions gone so that the arithmetic reads plainly. Behaviour must stay exactly the same: bookmarks, copy to file or clipboard, hit-testing and column drawing should give identical results.

`AddBookmark` and `SaveToFileOrClipboard` keep wrapping `SelectedRange` members in `(long)` before assigning them to long locals or doing arithmetic with them. Examples are `StartAddress`, `EndAddress` and `StartRow`. The hit-test casts `mms.Size` to long before comparing it with `result`. In the copy path, `(int)(BytesPerLine - 1)` lands in the int `endOffsetbytes`, so `BytesPerLine` must already be int. The same pattern appears in the chunk-offset code in another file, `(int)(this.BytesPerLine - EndOffsetInChunk - 1)`, and in the `Rectangle` constructions, `(int)(r1.X - hScrollPos)`. None of these seem to change a value. They only obscure which conversions actually matter, like the deliberate `(int)` narrowings of the offsets within a row.

The approach is to delete just the no-op casts and keep every cast that really narrows. The outer `(int)` on `startOffsetBytes` and on the `endOffsetbytes` branch stays, as does `(int)LineHeight`. I don't want a broader pass that changes the types of the `SelectedRange` members or of `BytesPerLine`. That would spread into callers and risk real behaviour changes.

The subtle part is any cast that widened an operand before arithmetic, rather than after it. Examples are `(long)SelectedRange.StartAddress - SelectedRange.StartRow * BytesPerLine` and `(long)SelectedRange.EndAddress - startAddr + 1`. Removing the cast there is neutral only if the operand is already long, which I believe `StartAddress`, `EndAddress` and the row members are. I still need to confirm their declared types before touching them. If any of them is int, the products and differences would then be computed in int and could overflow on large streams. The second expression is safe either way, because `startAddr` is a long local. In `saveLen`, the cast wrapped the whole difference, so dropping it cannot change the width of the arithmetic. The `mms.Size` comparison widens implicitly whatever its type. The other files need the same check: `hScrollPos` and `r1.X` must be int for the `Rectangle` constructor to accept the expression.

Tests should pin down that results do not change. A selection from 10 to 13 should still bookmark 4 bytes. A selection longer than 1024 bytes should still be refused. With `BytesPerLine` 16, `StartAddress` 37 and `StartRow` 2, the start offset should be 5. Selections spanning more than two rows should still copy the second row in full, and an `EndAddress` of -1 should copy a single byte. A hit at an address equal to `mms.Size` should still return -1.